The building tab gets a locked building's required population from a helper in the Core namespace. That population lookup now lives with the president level definitions. The tab's unlock message and population cost slot should read from that home, showing the same figure as before.

BuildingTab shows the population needed to unlock a building in two places. One is the lock message in TextPeopleCondition. The other is the "人" label in TextCost[6]. Both turn store.requiredLevel into a population count by calling Core.LevelExtensions.GetPeople. The level-to-people mapping probably belongs with the level definitions in President.Models.Defs, and another file that already uses that namespace is now also importing Core, so the code is clearly being regrouped. I want both call sites to use President.Models.Defs.LevelDefExtensions.GetPeople instead.

I'm keeping the fully qualified name rather than adding a using directive. That way there is no doubt about which GetPeople gets picked if both namespaces are in scope. The call is still static and takes the same argument, and the message and suffix text stay the same.

I still need to check two things. First, the new helper must return the same values the old one did. Second, no other code still depends on Core.LevelExtensions.GetPeople. A test should pin down that a given requiredLevel produces the same population string in both text fields.